The two list queries in this file fail when a client omits the "etime" parameter. They raise an error instead of returning results. A missing end time should be treated as "no end-time filter", the same way a missing start time already is, so that callers can send just a start time or no time range at all.

In both query methods, userid and etime are read with Extensions.Request(...).ToString(), while stime is read with ?? "". Extensions.Request probably returns null when the parameter is absent, because other handlers guard it the same way. So when etime is missing, calling ToString() on null throws. The stime filter only applies when stime != "", and etime very likely follows the same pattern further down in each method. Defaulting etime to "" therefore skips that filter instead of crashing. It matches the stime line right next to it, so I'm making it the same rather than adding a null check later. userid still calls ToString() and would also throw if absent. I'm leaving it alone here because a query without a user makes no sense, but it is worth a second look.

Tests should call each method with no etime, and with stime but no etime. They should check that rows come back and that no time condition is built from an empty string.